The symbol type enumeration lacks several instrument types that 017's symbol translation refers to by name: corporate and municipal bonds, currency, CDS, defined pools, baskets, collateral, cash equivalents and others. That code cannot use them. Every existing type must keep its current numeric value.

Today enuSymbolType starts at enuSymbolTypeInvalid = -1, then runs from enuSymbolTypeStock = 1 through enuSymbolTypeOptionableEquityV2. The doc comment says that range ends at 14, so no member is 0. The symbol translation names ten more types: corporate and municipal bonds, which it routes through its Indexes table, plus eight others that keep their symbol. None of these exist here. I add them at the end of the enum. That way Stock through OptionableEquityV2 keep 1–14, the new members take 15–24, and 0 stays unused. This matters because symbol types are stored as integers and cast back, for example CType(...("SymbolType"), enuSymbolType) in the order grid. Inserting the new members anywhere else would shift those stored values.

I keep the short names the translation code already uses rather than the enuSymbolType prefix. I also update the summary to say "up to 24" and note where the new names come from. Any Select Case on enuSymbolType probably sends the new values to its Else branch, so those still need a look. A test should check that the existing members keep 1–14, that the new ones are 15–24, and that no member is 0.